When a player signed in with Facebook finishes a challenge that allows boasting, closing the reward popup never offers the boast view. The player should be offered the boast, get its diamond reward, and post it to the feed.

CloseAnimation opens the boast view only when m_SavedChallengeData is non-null. After that it looks up the challenge with DataManager.Inst.IGChallenge.Get, checks that Boast is set, and checks that Facebook is ready and logged in. Nothing in this class ever assigns m_SavedChallengeData, and its own comment says it has to be set from outside. So the branch is dead and the boast is never offered. The natural place to set it is Open_Achieve. That method already receives _ChallengeData, and I save it after SetData succeeds, before Check_UnlockCharacter. That way the saved challenge is the one the popup actually showed, even when the flow goes on to the character-unlock step. Setting it from callers would scatter the responsibility. I also update the comment to describe the new source.

A test should sign in through Facebook and clear three stages. It then steps through the review, reward and unlock windows until BoastObject shows. It presses OnClick_BoastOK and asserts that Dia rises by ChallengeBoastRewardCount (10) and that no exceptions occur. Supporting that test needs a Facebook option in the lobby helpers.